Buying anything in the village item shop pays the player instead of charging them. Confirming a purchase of points (code 1) raises gold by the price, and every other confirmed purchase (respawn scroll, HP and MP potions, each sword, shield, hat and armour) raises point by the item's price, while still handing over the item. Players get richer by shopping, which breaks the economy. Each confirmed purchase should take its price from the player's gold or point and then grant the item, with the rest of the purchase behaviour left as it is.

In the purchase confirm handler of ItemShopInfo, the branch taken depends on itemSelectNumber. Code 1 is the point purchase: it runs gold += pointGold and then point += 30. Every other code, from 2 for the respawn scroll up through the armour codes, runs point += itemPrice, where the price is one of respawnPoint, hpBottlePoint, mpBottlePoint, sword01Point through sword10Point, shield01Point through shield10Point, hat01Point through hat05Point, or armor01Point through armor05Point. After that it sets the matching buy flag or bumps a count, and for equipment it clears and sets the matching mount array. So the price is credited, not debited.

The cause is one operator repeated in every branch: the price is added where it should be subtracted. The comments carry the same problem. Some say the code "changes" gold or "uses" a price, and none says the price is taken, so they never pointed out the wrong sign. The fix is to flip each += on the price to -=, and to reword the comments to say the price is taken. The fixed 30 point grant for code 1 is a reward and stays as an addition. Its comment already says the 30 is hard-coded and independent of pointGold, and that remains true. The respawn, hpBottle and mpBottle increments, the buySwordNN/buyShieldNN/buyHatNN/buyArmorNN flags, the mount loops and the PlayOneShot(aClip[0]) calls all stay as they are.

The branches have a lot of structure in common, so I could fold them into a table of price and flag per code. I'm not going to. That would rewrite the mount handling for four equipment families, and the non-obvious mappings (code 15 to mountSwords[5], code 20 to mountShields[5], code 25 to mountHats[0], code 30 to mountArmors[0]) would be easy to get wrong. The defect is only the sign, so a per-branch edit keeps the change easy to review and leaves the equipment logic untouched.

For edge cases, I should check whether the player can afford the item before this handler runs. If that check exists elsewhere, subtracting is fine. If it doesn't, a negative balance becomes possible now that prices actually cost something, and that still needs a look. The potion prices come from OnEnable for the current level, so the amount taken depends on the level the shop was opened at. That is the intended behaviour, and the comments keep saying so. Code 1 moves value between two currencies: gold goes down by pointGold and point goes up by 30.

Nothing else in this file depends on the sign. Whatever refreshes the HUD or saves PlayerData after a purchase will just pick up the lower balance. I'll grep for any other place that charges prices, such as the smithy or pet shop, to see if they repeat the same mistake. I won't assume they do.

A test should give every ...Point and ...Gold field a distinct price, so a mix-up between two prices shows up. Then, for each code, it should start from known gold and point values, confirm the purchase, and assert two things: the balance dropped by exactly that item's price, and the right flag, count or mount slot changed. For code 1 it should assert that gold fell by pointGold and point rose by exactly 30, whatever pointGold is set to. It should also assert that the buy sound played, and that the saved data reflects the debit after a restart.